When a level's Show Speech Prompt targets the hero, no bubble appears over its head. A hidden speech bubble created when the hero starts up gets in the way of the new one. Level-driven prompts should reliably show the bubble over the hero.

Right now, Start instantiates speechBubblePrefab and stores it in speechBubble. It parents the bubble to animatedObject, zeroes its local position and angles, and hides it with SetActiveRecursively(false). The existing fire-hit test has to destroy "SpeechBubble(Clone)" under animatedObject by hand, because that hidden bubble keeps a new one from showing. So the show path probably treats a non-null speechBubble as a bubble that is already up. The show path builds its own bubble under headHoverRoot and sets speechBubbleTime. Because of that, the prebuilt hidden object serves no purpose. I will stop creating it in Start instead of teaching the show path to reuse it, which would also mean moving it off animatedObject. I also need to reword the doc comment so that isInitialized waits only on the damage sources.

There is an edge case. Any code that touched speechBubble, on the assumption that Start had always set it, now sees null until a bubble is shown. I still need to check the hide and destroy paths to make sure they null-check. Separately, the show path should honour its destroyDelay rather than a fixed 2 s. A test should drive a real ShowSpeechPrompt through its TriggerZone with duration 3, with no manual cleanup. It should then assert that one child sits under headHoverRoot right away and is still there after the flames go out.